The organizational-unit search page calls its view model through a method name unlike the one the other search screens, such as computer search, use for the same job. The unit search should follow that shared naming so the search pages read alike and are easier to maintain.

This code-behind calls OUsViewModel.GetSearchedOUs in two places. The first is the search handler, which queries only when searchOUTextBox.Text is non-empty, so an empty box leaves the list empty. The second is ClearSelectedItem, which re-runs the query with whatever text is in the box. Other search view models, such as ComputerSearchViewModel, expose a plain Search(string key). The unit view model is probably being renamed to match, so both call sites here have to switch to OUsViewModel.Search with the same argument. Keeping a forwarding GetSearchedOUs alias would leave two names for one operation.

The guards and arguments stay exactly as they are; only the method name changes. Any other page or binding that still calls GetSearchedOUs needs a look so the build doesn't break. A test should check three things: typing text and searching fills the list, an empty box issues no query, and clearing the selection repeats the search with the current text.